The outbound get-off scan station keeps its own helpers for three jobs: uploading device (camera) status, reporting the peel button, and playing the floor voice prompt. The accept-packet station already has shared versions of these. The get-off station should use those same shared implementations, so both stations report and sound alike and there is only one copy of each to maintain.

Right now the camera-status method builds its request and hands it to DeviceMonitorDataUpload.DeviceStatusInfoEnqueue. The receive-data switch sends a PeelBtnInfo message to UploadPeelBtnInfo, and PlayFloorVoice calls VoiceLayerHelper.PlaySoundFloor(floor, null). I want this file to pull in the ScanForAcceptPacket namespace and use the shared routines. The peel message goes to UploadPeelAnomaly with the same JSON string as before. Floor playback becomes VoiceLayerHelper.PlayVoiceLayer(floor), which takes no second argument. Status goes through NORRAREL.Automation.Business.DeviceStatusUploadBLL. I write that name in full because the new using directive could make the short name ambiguous, or at least unclear to a reader. That is simpler than aliasing. PlayFloorVoice's bIsFloor parameter was already ignored, and it still is.

The same move has to go through the sibling partial-class files. The voice-layer loop switches to PlayVoiceLayer. The manual-scan path switches to UploadPeelAnomaly, NORRAREL HttpTransport.CheckCodes, a code-aware GetWeight, and ClearScanArea/ClearData. The weight lookup needs a ToString, since the shared Weight is probably not a string. Tests should check three things: a PeelBtnInfo message reaches the peel-anomaly upload with the payload unchanged, the camera status request is still enqueued with its arm list, and a floor prompt still plays for a given floor.